Two bugs in the Timeline control. First, the keyframe geometry property is registered under the wrong name, so styles and bindings that target KeyframeGeometry do not work. Second, the insert-keyframe overlay's visibility is checked against the wrong index: it shows or hides based on a position one before where the insert would actually happen.

In the static constructor, KeyframeGeometryProperty is registered with nameof(KeyframeGeometryProperty), so the property's name is "KeyframeGeometryProperty" and not "KeyframeGeometry". Its neighbours, KeyframeCapGeometry and the others, pass the CLR property name, which is what the property system matches for XAML setters and bindings. Switching to nameof(KeyframeGeometry) brings it in line with them. I should still search styles and templates for any use of the odd name. A test can look up the property by the name "KeyframeGeometry" and check that it resolves.

In rendering, the insert overlay covers the gap after _insertKeyframeTarget and before the next keyframe, so an insert there lands at target.Index + 1. The CanExecute call currently passes _insertKeyframeTarget.Index, which asks about the wrong slot. Whether the overlay draws should follow what the command would actually do, so the argument becomes Index + 1. At the last keyframe, Index + 1 may be beyond the existing keyframes. CanExecute probably handles that (append or reject), but I should check. A test should use a command that allows only one specific index and confirm the overlay draws only for the gap leading into that index.